After saving a template and then saving it again under another name, the first template in the list silently turns into the second. It takes on the new name and whatever edits follow. Each saved template should keep the name and content it was saved with. Later edits in the designer should not reach back into the listed templates.

Today SaveReportTemplate puts the caller's reportTemplateDocument itself into _reportTemplates, either by adding it or by replacing the entry with the same name. It also stores that same instance and passes it on with CurrentTemplateChanged. The designer keeps editing that same object afterward. So the listed entry aliases the live document. Once the user saves as "First", adds a table and saves as "Second", the "First" entry gets the rename and every later block. The view model makes this worse, because it writes the name into the document on every keystroke. That part moves into the save path, so the name changes only when the save actually happens.

My fix in the manager is to clone the document after copying over the Id of any template with the same name. The clone is what gets listed, stored and announced. The caller's document still receives the reused Id. A test should save twice under different names, keep editing, and check that each listed template has its own block count. The existing replace test can no longer use Assert.Same and needs to compare content instead.